The tip entry on the timesheet view has two bugs. On devices whose decimal separator is a comma, a typed amount such as "2.5" may not parse as two and a half. The field also always strips and prefixes a hard-coded "$" and ignores the user's configured currency code, so with any other code the input fails validation. Amounts should parse with a dot on every device, and the field should show the user's currency.

At present the tip value is read with float.Parse(amountTip), which uses the current culture. On a comma-decimal locale, "2.5" may not be taken as two and a half. The entry's text-changed handler also removes a literal "$" from e.NewTextValue, checks what is left against ^[0-9]{0,2}(\.[0-9]{0,3})?$, and then puts "$" back in front. Other places use the userCurrencyCode setting. When that code is something other than "$", its characters stay in the text, the pattern rejects it, and the prefix the user sees is wrong.

The regex only accepts a dot, so parsing with CultureInfo.InvariantCulture makes parsing agree with validation. I don't want a culture-aware parse, because it would disagree with the pattern. In the handler I'll read Settings.getSettings("userCurrencyCode") once, use it both to strip the prefix and to add it back, and leave the regex as it is. One edge case needs a check: if the setting is empty or null, String.Replace throws. Any "$" stripping on the parse path probably needs a look as well. Tests should cover "2.5" parsing to 2.5 under a comma-decimal culture, and entry with a non-"$" code being accepted and shown with that code as its prefix.